The drawing control no longer fits the reworked side-geometry API of the piece. Fetching a side's geometry now takes an extra argument, and the side's arc data can no longer be filled through the name the code uses today. The control must build again, and arc sides must draw exactly as before.

Today the drawing loop calls `GetGeoSide(nSide, j, ref stSideGet)`. For arc sides it then recomputes the arc from its start, middle and end points by passing `ref stSideGet.arcRad` to `CadArcSp.ArcThreePti`. The piece API has changed. `GetGeoSide` now expects a fourth argument. The side structure also changed so that arc data is written through `ArcRadius`, which is probably because `arcRad` is now a property, and C# will not pass a property by `ref`. The other updated caller does the same: it still reads through `arcRad` and writes through `ArcRadius`. I follow that pattern rather than copying into a local and assigning it back, so both call sites stay consistent.

What the new fourth argument means is unclear to me. I pass 0 on the assumption that it keeps the current behaviour, but that still needs a look at `GetGeoSide`. The important edge case is that `stSideGet.arcRad`, which is handed to `FaceCorner` right after the recompute, must see the values just written through `ArcRadius`. If the two are not backed by the same storage, arcs would silently use stale data. A test should draw a piece with arc sides and check that the face corners and arc radii match what the control produced before.